The Level 2, Etappe 9 step definitions for steps 13, 14 and 15 call the widget factory with argument names that do not match its parameters. They use names like moduleId, groupByName, isAlarmEnabled, isVisible, sortOrder, toolbarTitle, companionOrDataText and imageName. Other level files use yet other names for the same things, so the content layer reads differently in every file and does not line up with the factory. These calls should use the factory's real parameter names. Every Guid, key, row and text must stay exactly as it is, so the steps and their widgets still load and link the same way.

Each method here builds a list of models for one step. There is a step model from `_widgetFactory.CreateStepModel`, tied to the chapter Guid a2a435a3-…, and then a few widgets from `CreateWidgetModel` whose parentId points back at that step's Guid. Steps 13 and 15 have a title, a step counter, a description and an image. Step 14 has no image. All of these calls use named arguments, and several of the names are ones the factory does not declare. C# matches named arguments strictly by parameter name, so a call that names `moduleId`, `groupByName` or `toolbarTitle` probably does not bind at all against the factory as it stands.

The other level files suggest the cause. Each one spells the same arguments its own way: `stepId`/`levelId`/`headlineLocalizationId` in one, `steptGuid`/`chapterGuid`/`resourceFile` in another, with `widgetGuid`/`order`/`controlName` for the widgets in that same file. The factory's step method takes `id`, `parentId`, `title`, `rawText`, `hasContinueCheck` and `canContinueIfValuesMissing`. Its widget method takes `id`, `parentId`, `row`, `widgetType`, `widgetDataType`, `name`, `text1`, and `imageOrIconSource1` for images. I am bringing these three steps into line with those names, the same way the neighbouring files are being brought into line.

I could switch to positional arguments or add overloads with the old names. I am doing neither. Positional calls with six or more Guid, string and bool parameters invite silent swaps, such as two bools changing places or the headline key landing in rawText. An overload would make the factory carry every stray naming style. Using the real names keeps each call self-describing and lets the compiler check the mapping.

The main risk is mapping by meaning instead of by slot. The old names don't describe the factory's parameters well. `isAlarmEnabled` is not the same idea as `hasContinueCheck`, and `isVisible` is not the same idea as `canContinueIfValuesMissing`. So I keep each value in its existing slot. That is false for hasContinueCheck, true for canContinueIfValuesMissing, and the "38x_Übungsprogramm…" string for rawText. It matches how the Level 1 and step-22 files pass the same values under these names. I still need to confirm that the factory's parameter order agrees with this slot reading. The image widgets move from `imageName` to `imageOrIconSource1` with their file names unchanged. Widget Guids, parent Guids, the shared row 6 for title and counter, and rows 7 and 8 all stay the same. Changing a row would change how the tied widgets sort.

I am not touching any data values. That includes step 15's counter text "15/24", which differs from the "/23" in its own rawText and in the neighbouring steps. It probably deserves its own look, but it is separate from this renaming. The comments in these methods still say "sortOrder", and they can be brought up to date later. The other level files need the same treatment, and the factory signatures themselves should be checked once more to be sure nothing else still uses the old names.

A build of the core project is the first check, since misnamed arguments fail there. Beyond that, a test that builds these three steps should pin down several things. Each list's first model should be a step whose parentId is the chapter Guid and whose rawText and title match. Every widget's parentId should equal that step's id. The rows should be 6, 6, 7 and 8 for steps 13 and 15, and 6, 6, 7 for step 14. The text1 and image values should come through unchanged.